Old log cleanup checks whether the log folder exists on the caller's thread, before the background work starts. On a slow or unreachable folder this can stall whoever triggers the cleanup. All filesystem access for cleanup should happen in the background. A missing folder should still be skipped quietly.

Right now ClearOldFilesAsync expands the folder macros with ReplaceTokens and calls Directory.Exists synchronously, before it reaches Task.Run. Only after that does it hand the recursive EnumerateFiles over "*.log" to a background task. So the one filesystem probe that can block, the existence check, runs on the caller's thread. The empty FolderPath guard is pure string logic and can stay up front. The existence check belongs with the enumeration. I'm folding it into the foreach source: when the folder exists, enumerate; otherwise use an empty collection. That keeps a not-yet-written folder a no-op.

This changes control flow. Before, a missing folder returned early. Now the whole Task.Run body runs, with nothing to iterate and deletedCount left at zero. I still need to look at whatever follows the loop to make sure it behaves sensibly with zero deletions, for example any summary logging. A test should cover two cases. First, an empty FolderPath does nothing. Second, a missing folder completes without throwing and deletes nothing. Existing pruning behaviour on a populated folder should stay covered too.